The link tests in Northwoods.Go.Tests start each descriptive comment with a "J9:" tag, for example "J9: moving a node reroutes its links to the node's new place." The tag is not explained anywhere in the file and tells a reader nothing about what the test checks. It only adds noise and could confuse anyone who tries to work out what it refers to. The comments should keep their plain descriptions without the prefix, so each test reads on its own. Test behaviour must not change.

Each test in this link test class has a one-line comment that describes what it checks. Examples are LinkEndsOnNodeBoundariesWithArrowheadAndLabel, PortIdsChooseTheConnectedElements, MovingNodeReroutesLink, BundledLinksGetDifferentRoutes, SideSpotLinksAreSpread and OrthogonalRoutesHaveRightAngles. Every one of those comments starts with "J9:". The label has no definition nearby and adds nothing beyond what the sentence after it already says. Its meaning is unclear to a reader, so the cleanest fix is to drop the tag and leave the description alone.

I could rewrite the comments or replace the tag with something more descriptive. But the sentences are already precise about the behaviour: boundaries, port ids, rerouting, bundling, spot spreading, right angles. Rewording them gains nothing. Turning the comments into XML doc comments would also be churn, since test methods are not documented API. So the edit only deletes the "J9:" prefix and the space after it. The rest of each sentence stays word for word, and no test bodies, attributes or assertions change.

I need to check the rest of this file for any other "J9:" comments outside the hunks I'm editing. The same tag probably appears in sibling test classes too, and it should go there as well for consistency. A search across the test project for "J9" will confirm that. This is comment-only, so no new test is needed. It is enough that the suite still compiles and the same tests pass as before.